The KFDMWS web service client is split across several partial class files, and each file repeats the same class-level attribute block. The project fails to build with duplicate-attribute errors. The class should carry each attribute exactly once so the client compiles again.

Every partial declaration of KFDMWS in this namespace carries the same attributes. These are GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, the WebServiceBindingAttribute naming KFDMWSSoap, and two XmlIncludeAttribute entries. The compiler merges attributes across partial declarations, and attributes that do not allow multiple uses then collide. The generated-code, debugger-step-through and designer-category attributes are the obvious cases. So the fix is to strip the block from this file and from the sibling partials, and keep one authoritative copy on a single declaration. I could instead deduplicate only the single-use attributes and leave the XmlInclude ones scattered, but keeping the whole block in one place is clearer.

I still need to confirm which partial file keeps the block. If none does, the SOAP binding name and namespace are lost and calls would probably break. A test should build the project and check that KFDMWS reports the KFDMWSSoap binding once.